The gynecological report prints dimensions in the wrong order. Today the size reads like "30 mm x 20 mm 15 x mm", and the corpus luteum size reads like "12 mm 10 x mm". The "x" belongs between the values, with each unit after its own number, as in "30 mm x 20 mm x 15 mm". Printed reports are read by clinicians, so the measurements must be clear and correctly formatted.

When the size block is written, the code prints the X value with "mm x". Next it prints the Y value followed by "mm" and a plain trailing space. If WIELKOSC_Z_KEY is above zero, it then writes the Z value followed by the non-breaking "x" and then "mm". So the separator lands after the third number instead of before it. The CIALKO_X_KEY and CIALKO_Y_KEY pair has the same fault, giving "12 mm 10 x mm". The fix puts the separator in front of the following value. It goes onto the conditional piece rather than onto the trailing end of the piece before it. That way, when Z is zero or CIALKO_Y is empty, the line ends cleanly on "mm" with no dangling "x" or stray space. Non-breaking spaces stay around the "x" and before "mm" so a measurement never wraps in the middle.

One edge case remains. If CIALKO_X is empty but CIALKO_Y is set, the output starts with "x" right after "o wymiarach: ". That probably needs a separate look. A test should render a report with all three sizes, with Z at zero, and with one or both corpus luteum values present. It should then check the exact strings, including the non-breaking spaces and the ", objętość" suffix.